The CPU mark benchmark does not give each attempt its own workload. Today the work an attempt does depends on the time since the previous one, not on the amount and minimum duration it is given. The Fibonacci values recorded in iqdevCpuMark can therefore match across attempts or come out as zero. Each of the two attempts should record a distinct, non-zero workload, and each attempt's recorded elapsed time should cover that attempt only.

MarkAttempt works out its score and fibIndex from timeSpanOfRow and timeEspanOfCys. Both are built from Counters.HighFrequencyStopwatch.Elapsed, which is shared state. The score is amount divided by seconds, and fibIndex is then multiplied by milliseconds, so the workload tracks whatever that shared stopwatch shows when the call happens. The minimumDurationMs argument has no effect on that part. elapPfMs reads MainStopwatch.ElapsedMilliseconds, which is the stopwatch's total time so far, not the time this attempt took.

My plan is to build the time span from TimeSpan.FromMilliseconds(minimumDurationMs) and use that one span for both the score and the millisecond multiplier. That makes the workload a fixed function of the attempt's inputs. I'll update the score comment to say the score is the rate the minimum duration asks for, not a measured rate. For elapsed time I'll use the ticks already captured around the work, finPf minus startPf, and convert to milliseconds with Stopwatch.Frequency. When scor is at most 1.0, fibIndex stays zero, so the attempts' inputs have to produce a ratio above one. The test should read the distinct Fibonacci values in iqdevCpuMark and assert there are two and that none is zero.